The alarm-code panel does not behave like the other meter-strip panels, so the form cannot treat all panels the same way. Its meter type always reads as null, its highlight flag can be set but never read back, and its defaults are applied when the panel loads. That happens after the form has already assigned the meter id and language, so those settings can be lost. The panel should report its meter type from the meter row, expose its highlight state, and keep whatever the form assigns.

Today gbAlarmCode's InitializeComponent hooks gbAlarmCode_Load to the Load event. Form1 creates the panel and then sets cMeterId and cLanguage. Load fires only later, when the control is first shown, so the defaults land on top of what the form just set. cMeterType has only a getter, and nothing in the class assigns lcMeterType, so it returns null. Highlight has only a setter that stores bHighlight. The new strip panels (gbOl, gbLamp, gbList) each expose controller_type, cMeterId, a readable cMeterType, a get/set Highlight and cLanguage, and they declare a shared panel contract. The alarm-code panel needs to match that contract so the form can treat every panel alike.

I will stop subscribing to Load and call gbAlarmCode_Load directly at the end of the constructor, after InitializeComponent, so the child controls exist when the defaults go in. The handler must not also stay attached to Load, or it would still run late and undo the form's settings. I could guard the handler with a flag instead, but running it once at construction is simpler and matches how the other panels set up everything before the form configures them. In setpb I will fill lcMeterType from the row's cMeterType, as gbLamp does. I will add a Highlight getter that returns bHighlight, carrying the same U1 marshal attribute as the setter. The display still ignores the flag.

Form1 probably uses the common panel type for all of these panels, and it still needs a look. A test should build the panel, set cMeterId and cLanguage, and then show it. The group and code texts should keep the assigned language. cMeterType should equal the row value, and Highlight should round-trip.